In ShareForm, the result of the start call is held in a variable named `stop`, though it is really a message explaining why sharing could not start. The Button helper also stores its new button in a local only to return it. Both should read as plain, accurate code without changing behavior.

When the host starts sharing, ShareForm awaits `_start()`. The comment says this returns null on success, or a message to show the host. The result lands in a local called `stop`, and when it is non-null it is passed to MessageBox.Show as a warning. The name suggests a stop action or a cancellation handle rather than an error text, which is misleading right next to the start/stop branching. I'll rename it to `problem`. The null check and the MessageBox call stay the same.

The private `Button(string text, bool accent)` helper builds a Button with an object initializer, assigns it to `button`, and returns it on the next line. Returning the initializer directly removes a temporary that adds nothing. Neither edit changes runtime behavior. This tidy-up matches similar renames probably going on in neighboring forms. The existing behavior to preserve is simple: a warning box appears only when the start call returns a non-null message.